Several methods in this storage service put a result into a local variable and then return that variable on the next line. The package-folder info method does it with fsi, and GetFoldersAndFiles, GetAllFoldersAndFiles and Search do it with entries. The extra locals add noise without adding meaning. I want these methods to return their results directly, so the service is shorter and easier to scan. Behavior must stay exactly the same.

Four methods end with the same two-step pattern. The method that describes the installed package folder builds a VirtualFileSystemInfo into fsi and then returns it. GetFoldersAndFiles and GetAllFoldersAndFiles await StorageExtensions.GetEntries or GetAllEntries into entries and then return it, and Search does the same with StorageExtensions.Search on Package.Current.InstalledLocation. None of these locals is read anywhere else or inspected before the return, so inlining them is a pure cleanup.

I keep the await on each call rather than dropping async and returning the task. Each method is declared to return Task<object>, and the StorageExtensions calls probably return a more specific task type. Returning the task itself would not convert without a cast or other plumbing. Keeping await also keeps exception propagation and the method signatures exactly as they are. I leave the comments on the folder-info block and on Search in place, because they still describe the behavior. The root lookup with GetRootFolder(3) and the GetFolder calls stay untouched, as do GetFolderOrFile and ReadFilePage. No callers need to change, since no signature or return value changes. For tests, the existing checks on entry listing, recursive listing, search results and the package-folder info should still pass. For the folder info, that means Name is the last path segment, the folder is read-only and uncompressed, and the types are ApplicationPackage and LocalFileFolder.